When a passive-leg order is created, its stop-loss chase entry (model 2 with auto stop-loss set) and its follow-up "filled" tracking entry are filed under the wrong strategy detail. The stop-loss chase and fill tracking then act on the other leg's order list, not the passive leg's. Each passive-leg order should be tracked on its own leg's detail so that stop-loss chasing and fill handling work for that leg.

In this branch the code builds weiTuoInfo2 for the passive leg and checks detailInfo2.model, so everything here concerns the second leg. When model is 2 and the auto stop-loss settings apply, it sets ZhiSunOrder and adds the order to stockByStrategyDetailInfo.zhisunOrderList. In the else branch of the enclosing condition, it adds the order to stockByStrategyDetailInfo.ZhuiDanOrderIsFilledList. Both take the lock on, and write to, the first leg's detail rather than stockByStrategyDetailInfo2. Whatever later scans those lists to chase stop-loss or react to fills probably uses the detail object to find the instrument and position, so the passive order lands in the wrong leg's bookkeeping. It looks like a copy of the first-leg code with the variable left unchanged.

The fix is to point both the lock target and the Add call at stockByStrategyDetailInfo2 in each branch. The lock object and the list must stay the same instance, or the list would be written under a lock that other code does not take. I still need to check where stockByStrategyDetailInfo2 is assigned so it cannot be null here. A test should create a two-leg strategy and assert that weiTuoInfo2 appears only in the second detail's zhisunOrderList or ZhuiDanOrderIsFilledList, with the first detail's lists left unchanged.